The legacy event source dispinterfaces (IBaseCOMEvents, IDeviceCOMEvents, IDeviceCOMEventsExt, IDeviceListenerCOMEvents, and the session manager's event interface) state no dispatch ids on their methods. The native event sources call sinks through IDispatch by dispatch id, numbered in declaration order from 0x60020000. Our managed sinks leave those ids for the runtime to infer, so nothing in the code ties each method to the id the source will send. If the two ever differ, events are lost or reach the wrong handler. Each method's dispatch id should be explicit and match the source, so event delivery is reliable.

Each of these interfaces is a pure dispinterface. Every method takes the sender as a VARIANT and its event data as an interface pointer, such as _DeviceEventArgs, _BatteryLevelEventArgs, _HeadsetStateEventArgs, _BaseEventArgs or _DeviceListenerEventArgs. Each method is marked as a runtime-implemented internal call, and none carries a dispatch id today. The summary comment compares them to ISessionCOMManagerEvents, but it says nothing about how their members are numbered.

A connection-point source does not look up names when it raises an event. It calls Invoke with a fixed DISPID, and for these interfaces that numbering starts at 0x60020000 and goes up one per method in declaration order. When the managed interface states no ids, the runtime works out its own numbering. I do not want event delivery to rest on that inference happening to match, because it fails silently when it doesn't: a TalkPressed handler that never fires, or a BatteryLevelChanged call that reaches HeadsetStateChanged. So I want every method to state its id outright, and the summary comment to record the rule so the next person who edits these interfaces knows the order carries meaning.

I could make the sinks resolve members by name, or override the dispatch handling on the helper classes that follow each interface. Neither helps, because the source never asks for names, and custom dispatch code would be a second copy of information that belongs on the interface. Explicit DispId attributes are the usual interop answer. They are also what the session manager's event interface is getting at the same time, where CallStateChanged becomes 0x60020000 and DeviceStateChanged becomes 0x60020001. Keeping every event interface in the assembly on one convention is worth something in itself.

The numbering applies per interface, not across the assembly. HeadsetStateChanged is 0x60020007 in IBaseCOMEvents and IDeviceCOMEventsExt, but 0x60020001 in IDeviceListenerCOMEvents, because each dispinterface has its own id space. IDeviceCOMEvents has only the first six device events, so it stops at 0x60020005. IDeviceCOMEventsExt keeps those six ids and adds BatteryLevelChanged and HeadsetStateChanged. IBaseCOMEvents then appends BaseEventReceived at 0x60020008. I will assign each id from the method's position in the source's declaration, not copy values from a sibling interface. I also need to keep the current method order exactly as it is. Once the ids are explicit, reordering methods no longer silently changes their numbers, but the ids must still follow the source's order.

The [ComVisible(false)] types after each interface are probably the delegates and the event provider or sink helpers. They should keep working unchanged, because they bind through the interface methods and not through raw ids. I still want to check whether any of them calls Invoke or compares DISPIDs by hand, since any hard-coded number there would have to match. The session manager's event interface, in the other file, gets the same treatment alongside this one.

A test should use reflection over each of these interfaces and assert that the DispId on every method equals 0x60020000 plus the method's index in declaration order, and that no method lacks one. That pins both the convention and the order. A second, behavioral test would take a sink built from the helper class, call IDispatch.Invoke on it with, say, 0x60020006 on the IBaseCOMEvents sink, and check that the BatteryLevelChanged delegate fires while no other handler does. The same check with 0x60020001 on the IDeviceListenerCOMEvents sink should raise HeadsetStateChanged.